When an obstacle such as a locked door is opened, the minimap does not reliably show the area it unlocks. Cells in board row 0 are painted one row past the top of the minimap texture, and cell types after CT_Embelishment up to CT_SpiderWeb get no colour. The opened area should appear on the minimap, the door marker should vanish, and clicking another opened area should move the board there. A feature test should guard this.

MiniMap computes each cell's top texture row as MiniMapTextureSizeY minus boardY times MiniMapPixelSize, then paints downward. The code's own comment notes that row y maps to 600 − 3y, so a cell in board row 0 starts at row 600, one past the last row of the 360000-entry buffer. The same formula appears in the initial draw and in the two places that repaint cells when areas change, so all three need the missing "− 1". That puts row 0 at 599 and keeps rows 0 through 199 inside the buffer. FormColors builds colours only from CT_Empty through CT_Embelishment, so the cell types after it up to CT_SpiderWeb get no colour and probably paint wrongly. Its range must run to CT_SpiderWeb, which still relies on the CellsSprites order matching the enum.

I'll fix the formula instead of clamping writes. Clamping would hide the off-by-one and leave every block one texel off anyway.

The test should use level 12, which has a door obstacle on the minimap. It counts black pixels, opens the door with OB_doorkey, and checks that ActiveArea becomes 1, that more black pixels are drawn, and that the MMObstacle_door(Clone) marker is gone. Then it moves the pointer onto the map image and clicks the centre of area 0. It converts the cell to map-local coordinates as 3 pixels a cell, row 0 at the top, offset by 300, assuming the image is centred. Finally it asserts that ActiveArea returns to 0 and that BoardBackground's y position returns to its starting value.